The IR160 structure definitions sit in their own sub-namespace, so code elsewhere in the library needs extra imports just to reach them. The library also has no description of the IR160 saved-file layout: the file header, the section directory and the IR section header. Without that, an IR160 image file can't be read from managed code. Callers also want emissivity, distance, offset, ambient and reflected temperature and humidity available in ordinary units, and the setup struct's memory layout should be stated outright rather than left to the compiler's default.

Today IR160struct lives in IRMeterLibrary.CameraFile.IR160 and holds _IR_Para_Setup, a struct of Byte and Int16 fields such as emiss, ptat_t, Nuc_t and Laser. Its own comment says it is passed by value to native code and must match the native struct exactly, yet it carries no StructLayout attribute. Nothing in the type describes the on-disk format of a saved IR160 image. A reader can't locate the header, walk the sections or interpret the IR block.

I am moving IR160struct into the root IRMeterLibrary namespace. The file that pulls these types in can then drop its using lines for the camera and palette sub-namespaces. I am also marking _IR_Para_Setup as LayoutKind.Sequential so the field order is declared rather than implied. I also append float fields Emiss, Dist, Offset, Env, Humid and Reflec for the values callers read and write in engineering units. That does change the struct's size. Since it crosses into native code by value, I need to check it against the native header before relying on it. The IRObject class gains matching Reflec, Humid, Offset and Env properties so these values have somewhere to go.

For the file format I am adding three structs, all with Pack = 1 because the data is byte-packed on disk rather than aligned. File_Para_t is the header whose offset sits in the last 4 bytes of the file. It holds Flag as a 16-byte array because the model name is NUL padded, Serial_Num and Save_Time as fixed ANSI strings, the image and zoom dimensions, and TypeNum. TypeNum directory entries follow the header, and each Type_Data_t gives a type, pointer and length. IR_Header_t starts the IR section, with the 16-bit AD samples 1792 bytes past it. I prefer marshalled structs over hand-parsing with BinaryReader, because the layout then reads directly as the format and the same read code works for every section.

The scaling has to be documented carefully. Max_Temp and Min_Temp are tenths of a degree with 100 added, Emiss is hundredths, and Humid in this header is a percent. In the setup struct, by contrast, humidity runs 0..1. Any code converting between the two must rescale, or readings will be off by a factor of 100. Unknown section types should simply be skipped by whatever walks the directory. The header comment on IR_Header_t reads awkwardly and should be tidied.

A test should pin down Marshal.SizeOf for each file struct: 84 bytes for File_Para_t, 12 for Type_Data_t and 38 for IR_Header_t. Any drift there would silently misread files. A round trip through a small synthetic file should confirm that the header offset, the directory entries and the Max_Temp decoding come out right. Separately, the native size of _IR_Para_Setup should be compared with Marshal.SizeOf on the managed side.